Three salary options under menu 2-4 do not work. On 2-4-3 (salary from one value to another), the user can build the list of "from X to Y" pairs, pick employees, a date and a reason, but nothing is ever written. On 2-4-7 (keep the current salaries) and 2-4-8 (bring the kept salaries back), the screen only shows the "option not available" notice.

2-4-3 should apply each pair to every employee who has not been dismissed, or only to the chosen ones, and record the history of the change and the eSocial event. 2-4-7 should keep a copy of the current salaries, and 2-4-8 should restore that copy after the user confirms.

Today the handlers for 2-4-7 and 2-4-8 call Menus_Liberado and then MSGBOX_ROTINA("0999"). The comment in the 2-4-7 handler explains why: the only place that holds the current salaries is the time tunnel, and other options overwrite it. FrmFun6 fills ListAltera with lines of the form "de X para Y" and ListREG with registrations, and it shows the date in lblData2 and the reason in lblNova2. Nothing turns that list into changes in tabcad, so the screen has no way to save.

For 2-4-3 I will add a routine in this module that reads FrmFun6x directly. First I collect the registrations from the first 8 characters of each ListREG item. An empty set means all employees. I convert lblData2 into DataEs in yyyymmdd form and call Ordem_Servico once so every row shares the same nOS. For each line of ListAltera, the value at position 4 and the value at position 24 (12 characters each) go through Texto_NumeroTotal, which turns the displayed "5.000,00" into cents. I then select the employees in tabcad whose salario equals X and whose situacao is not 'D'. For each one I set both salario and salariow to Y, because the register screen writes both. I also write a TABREG row with op1 5 and op2 3, ref1 holding the old value, ref2 the new one, data1i set to DataEs, and the reason taken from the first 6 characters of lblNova2. After that I queue the 2206 event through Preenche_eSocial_ID_Inicial and Gravacao_TabeSocial, write a log entry, and count the employee for the closing message.

xTabCAD is a shared global, and the calls made inside the loop may reload it. So I copy the result into a local wTabCAD before looping. Gravacao_Salarios_Voltar does the same with the tabreg result.

For keeping the salaries I will not use the time tunnel, since the existing comment already says it gets overwritten. TABREG with op1 5 and op2 7 is a separate slot inside the employee's history. Before saving, I delete every existing 5/7 row so there is only ever one kept set. I then write one row per employee who is not dismissed, with salario in ref1, salariow in ref2, and HojeInvertido in data1i. Restoring reads the 5/7 rows. If there are none, it shows 0500 and points the user to 2-4-7. Otherwise it asks for confirmation with 2102, showing the date of the kept set from BarraData, and on yes it writes ref1 and ref2 back into salario and salariow for each registration. The restore does not delete the kept rows. Employees dismissed when the copy was taken were never stored, so their salaries are not touched. The salary listing (2-4-6) reads TABREG op1 5 as salary history, so it has to exclude op2 7, because those kept rows are not changes.

Around this, FrmFun6 needs a Gravar handler. It should refuse an empty ListAltera with message 1001, call the new routine, and then close through cmdVoltar_Click. The two menu handlers will call the new routines, and I will give Menus_Liberado a proper description of each option in place of the empty string.

The tests should check a few things. For 2-4-3, typing "5.000,00" and "5.500,00" on FrmFun6 should change only ANA to 550000 and leave BRUNO unchanged, and it should leave a 5/3 row with ref1 set to the old value, ref2 to the new one, and data1i to the chosen date. For 2-4-7 and 2-4-8, the test should keep the salaries, change one employee, restore, and confirm the original value comes back. Running 2-4-7 twice should leave only one set of 5/7 rows.